Once the site map has been built, it keeps showing the old page tree after a page is added or saved. New pages don't appear in navigation until the application restarts. The site map should rebuild itself after a page is saved, including when the site runs on Mono.

When the provider builds the site map, it loads the pages through the page repository's GetSiteMap and creates the root node. Nothing afterwards tells it that the pages have changed, so the cached node tree stays stale. I already have an OnSiteMapChanged callback and a _cacheDependencyName key. The page repository's save probably purges the cache keys under its CacheKey. So I can put an anchor entry under that prefix, named CacheKey plus "_SiteMapAnchor", and insert the _cacheDependencyName entry with a key dependency on the anchor. Its removal callback would then be OnSiteMapChanged.

The catch is Mono. There, a key dependency seems to be checked only when the dependent entry is read, so purging the anchor alone would not fire the callback. The anchor's own removal callback therefore reads the dependent entry. Both entries are NotRemovable so memory pressure can't trigger a spurious rebuild. The test should build the tree, check that titles and parents match the pages, add a page, and confirm that a fresh BuildSiteMap returns the new child.